The clinic admin page builds its table by pasting raw database values into HTML. A clinic number, name, phonetic code or Wang code containing characters like <, > or & garbles the row. Saving also misbehaves when the hidden record list has a trailing or doubled semicolon, because a blank entry gets handled as a record. Rows should show values exactly as stored, and saving should ignore blank entries.

The row-building loop joins ClinicNo, ClinicName, PhoneticCode and WangCode straight into td elements by string concatenation. Any markup-significant character in those values is read as HTML, so the cell shows the wrong thing or the table structure breaks. I'll pass each value through HttpUtility.HtmlEncode so it appears as literal text. The button markup and the numeric index i in modify(i) and del(i) stay as they are, because they come from the code, not from data. I leave the loop's overall concatenation approach alone; moving to a StringBuilder or a data-bound control would be a larger refactor than this fix needs.

On save, hidRecordsValues.Value is split on ';'. If the client script ends each record with a semicolon, which is likely, the last element is an empty string. The loop then tries to pull record values out of it and probably fails or emits bad SQL. Splitting with StringSplitOptions.RemoveEmptyEntries drops those blanks and leaves the loop over haveins unchanged. A whitespace-only entry would still get through, which is worth a look. Tests should check that a clinic name containing angle brackets or an ampersand renders as visible text. They should also check that saving with a trailing or doubled semicolon processes only the real records.